The New Jersey 1040 calculation still reaches sub-forms through old names. It builds the department sub-calculation from the plugInCalc namespace and Schedule A from the c1040scha class. The wanted outcome is that it calls the renamed New Jersey classes, so the state return still builds and calculates after the rename.

Right now the NJ-1040 calc imports Dalraren.plugInCalc and runs CallSub(new Dalraren.plugInCalc.cdept()) right after it sets PNJ1040. When rbFNJ1040SCHA is checked it runs CallSub(new Dalraren.NewJersey.c1040scha()). The project is moving calc classes out of plugInCalc and giving the terse c-prefixed classes descriptive names. The Wisconsin and New Mexico calcs are getting the same renames to WisconsinScheduleI and NewMexicoPitSForm. After that move these two references will no longer resolve. I point cdept at Dalraren.NewJersey and switch Schedule A to NjScheduleA. The plugInCalc using then has nothing left to do, so I drop it.

I keep direct construction instead of the string-based CallSub(classname) in TaxCalculation. That version finds types by reflection and silently does nothing when the name is missing, which would hide a bad rename. Typed references fail at compile time. Before I trust the rename I still need to confirm that cdept really lives in Dalraren.NewJersey and that NjScheduleA exists. A test should check that a return with Schedule A checked still fills the PNJ4A-related values. Another should check that PNJDI is still set from sFNJDI_0060 after the department sub-calculation runs.